The JD2 post runner no longer builds, because it uses enum member names that the models no longer have: ProfileType.Rund, MotionType.Approach, and the RotationDrill and SpecialRotationDrill tool types. It should work with the current members, so that tube radius lookup, the default motion type before the first point, and drill handling all behave as before. Posts that are compiled from the template also depend on this.

Right now JD2PostRunner checks ProfileInfo.ProfileType against ProfileType.Rund to return half the diameter for tube jobs. When CurrentPoint is null, it reports MotionType.Approach. It treats a path as a drill, with a single OnDrill at CenterPoint and no advance of the point index, only when the tool type is RotationDrill or SpecialRotationDrill. Those names no longer match the shared enums. The G-code post base is already being switched to test DrillHead1 or DrillHead2 for drills, and to Scriber and Marker for the attachment tools, so the runner has to use the same names or drill paths will be classified inconsistently. I map Rund to Round, Approach to LeadIn, and the two drill types to DrillHead1 and DrillHead2. I don't add any aliases or extra cases. Keeping only one set of names stops the runner and the post from disagreeing.

The remaining uses of these old names in the runner and the other post files still need to be checked. A test should cover three things. First, the round 40x2 tube job gives a radius of half the diameter. Second, the motion type is LeadIn before the first point. Third, a DrillHead1 or DrillHead2 operation emits one drill at the path centre. The template post should also still compile.